When an inspection kind is added for a new object-type link and the link is then selected, the inspection row is dropped on save. It should still be inserted, and it should carry the link's key.

In SetKontrollArtToZertAuftragZuZertObjekt, each inspection row whose FK_ZertAuftragTypeZuZertObjektType is null gets the key from PK_ZertAuftragTypeZuZertObjektType of the link row. The code then calls AcceptChanges on the row so that the assignment is not written as a separate change. That works for rows that already exist. For a row still in the Added state, though, AcceptChanges turns it into Unchanged, so Update probably never inserts it and the user's new inspection kind is lost.

I could drop AcceptChanges entirely, but then existing rows would show a spurious modification. So I only skip AcceptChanges when RowState is Added. An added row is inserted with the key already in place, and an existing row still has the assignment folded away as before. I also extend the comment to say why.

The test builds a kind row with a null FK and a selected link with key -1. It checks that the kind row stays Added and holds -1.